When the selection cursor is hidden (after scrolling) and the user presses a navigation key, the cursor reappears on the wrong item instead of the first visible row. Also, when the list has no scrollable lines, the scroll-based item index gets computed as garbage. Both should behave sensibly.

In the two navigation handlers, when SelectorActive is false the code turns the selector on, calls setIndexOnScreenAsFirst and returns. Elsewhere the item index is rebuilt as the scroll line plus m_screenIndex, so m_index probably still carries the old on-screen offset from before the cursor was hidden. Resetting to the first visible row without first taking m_screenIndex out of m_index likely leaves the cursor shifted by that offset. So in both branches I subtract m_screenIndex from m_index before calling setIndexOnScreenAsFirst. I still need to check that setIndexOnScreenAsFirst itself zeroes m_screenIndex, so the subtraction isn't applied twice.

In the scroll-rebuild code, Tk2dUIScrollableArea.Value is divided by ScrollLinePercentage01. When the content fits and that percentage is zero, the result is infinite or NaN, and Mathf.RoundToInt gives a meaningless line. I read the property once, and when it is not positive I treat the line as 0. A test should cover a list shorter than the viewport, plus reactivating the cursor after the selection was on a lower row.